Dataset paths that use forward slashes, such as "C:/Data/Work!Slope", fail to open because the path splitting only recognises backslashes. In this routine the split throws and the catch sets G_ERROR. Forward-slash and mixed-separator paths should be split into directory and name just as backslash paths are, so callers do not have to normalise paths first.

Right now sDir and sName come from sFullpath.LastIndexOf("\"). When a path uses only "/", that index is -1, so Substring(0, -1) throws and the catch sets G_ERROR. If the path mixes separators, a "/" after the last backslash ends up inside sName, and that breaks the later "!" geodatabase split. The fix is to split on whichever of the two characters comes last. I will use LastIndexOfAny with both "\" and "/". Replacing "/" across the whole string first would also work, but it rewrites the caller's path, and LastIndexOfAny is a smaller change. A path with neither separator should still throw and land in G_ERROR as before. The comment needs to say that either separator is accepted.

The same split is repeated in other routines: the shapefile and feature-class opener, RTRasterReader, and the table opener. All of them need the same fix so they stay consistent. Tests should cover forward-slash and mixed paths, including a "gdb!raster" case, and a bare name with no separator, which should still fail.